The AI-rescue and companion-handoff smoke checks in LocalizationSmokeProbe use opaque type names like `uh` and `uj`, and a field named `kqi`. This makes the probe hard to read and review. It is unclear what state each check carries. I want these types and members to have descriptive names that say what they hold, with no change in how the probes behave.

Right now `CheckAiRescueFrame` takes a `ref uh` struct. That struct bundles the probe, runtime UI, game, world UI and frame counters such as `resumedFrames` and `nearFrames`. The back-reference to the probe is called `kqi`. The handoff side is a nested partial class `uj`. Its `Check` method copies `this` into a local and passes it by ref to `CheckHandoffFrame`. None of these names tell a reader what they are. I'll rename `uh` to `AiRescueState`, `kqi` to `probe` (matching the handoff class's field), and `uj` to `CompanionHandoffRun`, since it drives the timed handoff run.

This is a pure rename, so behaviour must not shift. `uj` is partial and is instantiated in `CompanionHandoffTimedSteps` in another file, so that declaration and the `new` expression must be renamed too. I'll also tidy that file's header comment to describe the staged downing and the Bram-to-Nox handoff. Any other reads of `kqi` or uses of `uh` elsewhere probably exist and still need a look, or the build breaks. No new test is needed. The existing smoke runs for AI rescue and handoff should compile and pass unchanged.